The error-code lookup keeps the case-insensitive comparison mode in a local variable that is used only once, inside the lookup lambda. This adds an indirection when reading the match rule. Tidy it so the rule sits where it applies, and keep the lookup behaviour exactly the same.

The lookup builds a ResourceManager over RenvaVik.ExceptionHandling.Resources.RenvaVikErrorCodes and gets the resource set for the current culture. It then takes the first DictionaryEntry whose key equals exceptionType, and the comparison mode comes from a local comparisonType set to StringComparison.OrdinalIgnoreCase. That local is used nowhere else. To see the match rule, a reader has to look back from the lambda to the declaration. I'll drop the local and pass StringComparison.OrdinalIgnoreCase straight to Equals. Extracting a class-level constant would be overkill for a single use.

The behaviour must not change. Matching stays ordinal and case-insensitive. When nothing matches, the default struct with a null Key still falls back to the generic Exception code. A test should pin down three cases: a differently-cased type name such as "securityexception" still resolves to its code, an unknown type yields the generic code, and an exact-case match still works.